When a TPS number check is run with fewer credits than the list needs, the batch can ask for one number more than the balance pays for. The service error that follows is not reliably caught. Checking should screen only the numbers the credits cover, tell the user "Not enough credits", and leave the remaining rows unmarked.

The batch loop in FrmTPSCheck adds numbers while iNumber * lMinimumCredit <= TpsBalance + TpsCredits. That tests the cost of the numbers already in the batch, not the cost including the one about to be added. With 7 credits at two a number, it accepts a fourth number worth 8. The service then probably refuses the batch. The callers compare the result to "ERROR" with plain equality. CheckAddressBatch returns "registered#firstnames", so an error comes back with a '#' suffix and never matches. The bad batch is then treated as results.

I will make the loop test (iNumber + 1) * lMinimumCredit. Before each batch I will check whether even one number is affordable; if not, I show "Not enough credits" and stop. Every error check will compare the part before '#' instead of the whole string. CheckAddressBatch also needs to copy ErrorDescription and ErrorCode into sError and lErrNo after parsing, so a service error actually produces "ERROR". My new test pins the grid case with both registers selected. It expects "Not enough credits" as the first message, three flagged rows, and nothing in the last two rows. Row 3 must keep no colour, and the balance label must read "1 credits". A matching MPS test covers a batch the service refuses.